The 3D world control slowly leaks texture memory whenever a mesh is reloaded with a new texture. It also fails obscurely when asked for a level of detail one past the last one. Finally, a lost Direct3D device leaves the view dead instead of recovering. Reloading meshes should free old resources, bad LOD indices should be rejected cleanly, and a lost device should come back.

When a mesh is set up again, `_texture` is simply overwritten, either by a new `LoadTexture` result or by null. The old `Texture` is never disposed, so every reload leaks a device resource. I keep a reference to the previous texture and dispose it only after the new one is assigned. That way `_texture` never points at a disposed object, even if loading the new image throws partway through. The null case (empty filename) still releases the old texture.

`ActiveVertex` guards with `t_num > _vst._vst_lod.Length`. That lets `Length` itself through, and the array access then fails with an index error instead of the intended exception. The comparison should be `>=`. Negative values still need a look. Since the reload calls `ActiveVertex(_selected_lod)`, a new mesh with fewer LODs now throws the explicit exception. Alongside this, the loader should dispose its bitmap, and the paint handler should reset a lost device rather than re-present it. A test should check that a device lost in the first frame triggers exactly one `DeviceReset`.